The cached SELECT for tblDaten in clsBeobachtung gets its field list from clsTable.FieldsSQL while leaving that method's second and third optional arguments unstated. The query text then rests on whatever defaults FieldsSQL has. This call should state both arguments, so the cached SELECT stays the same for each DBMS.

The code clears _TableSQL when the connection's DBMS differs from _TableSQLDBMS. If _TableSQL is blank, it rebuilds it as "SELECT " plus swTable.FieldsSQL for tblDaten. It passes Me._App.Database.Schema and the DBMS, and skips the two arguments in between. ReplaceAsStatements then adapts the cached text for the connection before the DBMS is recorded. Because the two middle slots are blank, their value comes from FieldsSQL's signature, not from this call. I still need to check which defaults FieldsSQL declares today. If they are ever changed, this SELECT changes with them without anyone noticing.

I will pass False for both arguments at this call. I won't touch FieldsSQL's defaults, because that would also change every other caller that relies on them. Before relying on this, I need to check in FieldsSQL what those two flags control, and that False is the intended choice for this query. The cache reset on a DBMS change and the ReplaceAsStatements step stay as they are. A test should build _TableSQL for each supported DBMS and compare it with the expected text from FieldsSQL called with both flags False.